The AP bad debt class repeats the same logic in two places. UndoBadDebtRelief and DeleteBadDebtReliefTransaction each look up the document number for error messages. Each also copies the same long query that stops the operation when a live bad debt recovery still depends on the relief. The two copies can drift apart, so a fix applied to one operation could quietly miss the other. Please consolidate this so both operations share one definition of "live recovery" and one document-number lookup. What users see must not change: the same checks, the same exception and the same message.

Today UndoBadDebtRelief and DeleteBadDebtReliefTransaction each open with the same block. It runs ExecuteScalar on myCommand.DBSetting to fetch DocNo from APInvoice when the row's DocType is "PB" and from APDN otherwise. The DocNo stays an empty string when nothing is found. Inside each method's try block there is a copy of a Select Count(*) over ARAPBadDebtRecovery. That query joins a union of APPaymentKnockOff, APCNKnockOff and APContraKnockOff on PaymentDocKey/DocKey and DocKey/KnockOffDocKey. It also joins JE on JEDocKey and keeps only rows where JE.Cancelled is 'F'. When the count is above zero, the method throws UnableToUndoAPBDRContainsBDRRException with the ErrorMessage_UnableUndoBadDebtRelief string, formatted with the DocType and docNo. The delete path even carries a comment saying it mirrors undo, which admits the duplication.

The need is maintenance, not behaviour. The definition of a "live" recovery is subtle: a recovery counts only while its journal is not cancelled and its payment document still knocks off this document. It is exactly the kind of rule that gets fixed in one place and forgotten in the other. If a fourth knock-off table or a new cancellation rule is ever added, both operations must pick it up together.

I will pull these into two private helpers. One returns the document number. The other takes the DBSetting and docNo and either returns or throws. I keep the throw inside the helper instead of returning the count or a boolean. Both callers react in the same way, and a throwing helper keeps each call site to one line that cannot skip the exception. The helper takes dbSetting as a parameter instead of reaching for myCommand.DBSetting. The count runs on whatever setting the caller uses inside its try, and if that setting is transactional, the check should stay on it. The doc-number lookup keeps using myCommand.DBSetting, as both methods do now. I leave the DocType-to-table mapping untouched, so anything that is not "PB" still goes to APDN. The comment that explains why live recoveries block the action moves onto the helper and now names both undo and delete.

For edge cases, a missing document still yields an empty docNo, so the message still formats, just with a blank number. The cast to int on the ExecuteScalar result stays as it is. Whether it holds on every database provider is a separate question I am not changing here. The order of operations in each method stays the same. The doc-number lookup runs first, then the status checks, then the recovery check inside the try. Any cleanup in the catch or finally blocks therefore still covers the recovery check exactly as before.

Nothing outside these methods needs to change. The exception type, the string id and the public method signatures all stay the same. I should still check whether the AR counterpart of this class holds the same duplication. If it does, it is a candidate for the same treatment, but I am not touching it now.

Tests should pin down the behaviour of both public methods, because they are the callers. Undo and delete should each throw UnableToUndoAPBDRContainsBDRRException when an uncancelled recovery's payment, credit note or contra still knocks off the document. Each should succeed when the recovery's JE is cancelled or the knock-off has been removed. The thrown message should contain the document number for both "PB" and the debit note type. A missing document should still produce a message, with an empty number.